The ComputerVisionLibrary filter code no longer builds against the newer OpenCvSharp release. The Mat constructors that wrap a managed array or pointer, the implicit double-to-Scalar arithmetic, and several other call forms are gone or changed. The code needs to compile and run with the new version, with filter results unchanged.

In this file the two 5x5 gradient kernels are built by passing float arrays straight to the Mat constructor with rows, cols and CV_32FC1. Each 25-value array fills its kernel row by row. The newer OpenCvSharp no longer offers that constructor overload, so the file fails to build. The library provides a Mat.FromPixelData factory with the same rows, cols, type and data arguments, so I am switching both kernel constructions to it. That keeps the kernel layout and type identical, and the downstream filtering and magnitude/angle computation should not notice. Wrapping the data some other way, such as allocating a Mat and copying values in, would be more code with no benefit.

The same upgrade touches other files. Scalar casts are needed wherever a double is added to or subtracted from a Mat, CopyMakeBorder now takes a Scalar, and Subtract takes an int dtype. Other array-backed Mat constructions, like the translation matrix and the bitmap wrapper, also move to FromPixelData. I still need to search the project for any remaining old-style constructors. A test should run both kernels on a known image and check that the magnitude and angle outputs match the values from before the upgrade.